The interpreter's mode is tracked with bare 0 and 1 wherever it is read or set. The words that switch between interpreting and compiling, and the word that checks the mode, compare against these raw numbers. That is hard to read and easy to get wrong. Every use should refer to named interpret and compile modes instead, with no change in behaviour.

Right now `[` sets Forth.STATE to 0 and `]` sets it to 1. The word that follows them runs WORD and FIND and then switches on STATE with `case 1` (compile: append LIT and the popped value to the last definition) and `case 0` (interpret: push the value back). Only the comments tell you what 0 and 1 mean. The same numbers appear in the outer interpreter, SEE, DOES>, the string literal word and the variable-offset word. A typo or a future renumbering would fail silently.

I'm replacing every literal with Forth.IMMEDIATE_MODE and Forth.COMPILE_MODE. They have to be compile-time constants equal to 0 and 1, because `case` labels need constants and the stored state must keep its meaning. A plain rename across every file touches the most code but keeps each comparison identical, which is what I want. An enum would probably force a change to STATE's type. I also need to check any place that prints STATE or exposes it to Forth code. A test should confirm that `[` and `]` still toggle STATE, and that compiling a literal and interpreting one behave as they did before.